Saving a segment to its segment struct and restoring it through BaseSegment.CreateSegment does not reliably give back the same segment type and samples. Saved waveforms should restore to the same type with identical output, and every segment class should be usable through ISegment.

Right now SerializeSegmentInfo in several segments stores a value from enumWaveTypeKey in oSegmentStruct.WaveformType: the ramp key here and in the rising ramp, plus the noise, sinc, pulse, multitone and serial-data keys elsewhere. Restoring probably reads WaveformType as an enumWaveType, so a key value can map to the wrong type or to none. I will write the matching enumWaveType value everywhere instead of adding a translation table, so the field holds one kind of code on both the save and restore sides. NegRampSegment keeps using the rising ramp's code, as its comment describes. Whether a falling ramp should restore as its own type is a separate question that still needs a look.

NegRampSegment and NoiseSegment also need to declare ISegment so that callers and tests can handle every segment through the interface. The test should round-trip one segment of each generated type and compare type and samples. Noise is random, so its check compares settings instead. Multitone needs its tone list handed back. A canvas-bound ARB should keep its range.